When I open the sales or purchase detail dialog for a product from the statistics view, it doesn't include all of the chosen date range. The picker values still carry a time of day, so records from earlier on the start day or later on the end day are dropped. The detail should cover the whole start day through the end of the end day, matching what the user picked.

Right now both handlers pass txtDateBeign.Value and txtDateEnd.Value straight into DlgSaleStatsDetail and DlgPurchaseStatsDetail as DateBegin and DateEnd. A DateTimePicker's Value usually holds whatever time it was set with, often the current time. If the dialogs filter on a range, that probably cuts off part of the first and last days. My fix is to normalise at the call site. The begin value becomes Value.Date, which is midnight. The end value becomes the end date formatted as "yyyy-MM-dd 23:59:59" and parsed back. One consequence is that anything in the final second after 23:59:59 is still missed. The alternative would be Date.AddDays(1) with an exclusive bound, but that only works if the dialogs' queries compare with a strict less-than, and I'd need to check them first. The inclusive end time matches the pattern these dialogs probably expect.

Other places that build ranges from these pickers probably need the same treatment, and I should look through the rest of the file for them. A test should pin down that a sale stamped early on the start day and one late on the end day both show up in the dialog.